In PipeServerEvents, the field that holds the latest in-progress event for each (Type, Target) pair has a name about "lots". The dictionary is keyed by type and target, not by lot, so the name misleads anyone reading the replay and broadcast code. The name should describe what it really holds, and nothing about how the class behaves should change.

The class keeps a ConcurrentDictionary keyed by the tuple (Type, Target). It holds the most recent StatusEvent while that event's IsLoading is true. ReportAsync writes into it when an event is loading and removes the key when one is not. The subscribe path copies Values into a snapshot and replays it to a new subscriber, and BroadcastLoadingSnapshotAsync copies the values and sends them to every subscriber. The summary comment already says "one latest in-progress event per (Type, Target)", and ReportAsync's comments speak of "the same key". Only the field name _lastByLot talks about lots, which is probably left over from an earlier keying scheme. I'll rename it to _lastByKey so it matches the tuple key and the comments around it.

The field is private, so every use is in this class: its declaration, the snapshot in the subscribe path, the one in BroadcastLoadingSnapshotAsync, and the set and TryRemove in ReportAsync. All of them need the new name, and nothing outside the class should depend on it, though a quick search of the project for the old name is worth doing. I'll leave the type, the initializer and the ToArray copies unchanged, so snapshot and concurrency behaviour stay the same. No new test is needed. The existing tests for replay to new subscribers and for dropping finished events should pass as they are.